The Options dialog's email tab has a job type combo box that should list the job types installed beside the program, which the main window reads from the Applications folder. The main window never hands that list to the patient details screen. Wire it through so every installed job type appears there.

The main window sets up patientDetails with the home company and the app settings, but it never gives it the job type summary texts. So whatever later reads that list, probably the Options dialog's "comboBoxEditor", gets no installed job types. The definitions live in ApplicationContents, behind JobTypeSelection. I want one helper that builds a JobTypeGroup for each JobTypeDefinition, taking its ID, short text and full text, and marking it Orderable when any related application allows ordering. I assign the result to patientDetails.JobTypeSummaryTexts right after AppSettings.

Because the definitions are now read when the main window asks for them, not when the selection screen is first shown, Initialise may run more than once. InitialiseTabDisplayers therefore has to rebuild its tab pages from all four tabs each time, or tabs dropped on an earlier run would never come back. The tests that add a definition file must call Initialise again afterwards. A test should open Options and pin down that the combo box lists exactly the installed job types, "C-Soft" and "ValvoVik".